The test suite repeats the same small steps in many test classes. Switching the main window's tab like a user does takes two lines each time. Reading a grid column's values, leaving out the new row, is a private helper copied into more than one class. Answering a dialog after the current tick and then closing it is a long nested lambda. I want each of these in one shared place, so that tests are shorter and read the same way everywhere.

The Ui module can raise an event by name. It also has CallOn, which invokes any instance method by reflection, private ones included. The tests do not reach it through a common helper. To switch a tab, each test sets TabControlEX1's selection and then raises OnClick, because setting SelectedTab alone probably does not run the click handling that asks the service for credits. Column exists privately in GridTests and again as Cells in MpsDupTests. Two About-dialog tests each spell out a BeginInvoke that acts on the dialog, closes it and returns "keep". I plan to add SelectTab and Column to Ui and remove CallOn from it. I also plan to add a shared Answers.Later(f, act), which queues the action and the Close and returns "keep".

Column will take an Object, so callers can pass a column name or an index. MpsDupTests uses both. ExcelTests selects by index, so it will pass TabPages(tab). CallOn will no longer be in Ui, so I still need to check whether any other file calls it. The tests that change should behave as they do now. Tab switching must still refresh the credits label, and the About answers must still run before the dialog closes. The existing assertions on the credits label and the copyright cells cover both.